When a DNX project sits under a global.json whose "sdk" section names a version, we need that runtime version to be picked up from the project's directory. Today nothing checks that this works. Otherwise we could build or run against the wrong DNX runtime.

In this test class, the existing tests cover isolation tags and other compiler behaviour. Nothing yet checks how the DNX integration reads global.json. GlobalJson in nCrunch.Compiler.DnxIntegration takes a project directory and exposes RuntimeVersion. It probably locates global.json by walking upward from that directory, and I still need to look at how it walks and parses. The realistic layout puts global.json at the solution root, with "projects" pointing at "src" and the project directory inside "src". So the lookup has to search above the directory it is given, and the version sits nested under "sdk" rather than at the top level.

I'm adding a test that builds exactly that layout. It creates the "src" directory under the test's _directory, writes global.json one level up with a pre-release version string, "1.0.0-rc1-update1", and asserts that RuntimeVersion returns it unchanged. This pins down two things: the upward search, and that the hyphenated suffix survives parsing. Only the new using for DnxIntegration is needed.